The registry of source declarations that the converter consults is hard to follow because most of its members have short, unclear names that say nothing about what they check or return. Code that decides between "::", "->" and ".", builds delegates, or initialises native fields reads as a chain of meaningless calls, so reviewing or fixing it means looking up each one. I want every registry member, and every caller across the converter, to use names that describe what it does, with conversion output left exactly as it is today.

In this file the member-access rewriter asks the registry several questions in sequence. Is the qualifier a registered class? Is it a variable? Is it a property whose arguments match? Does "qualifier.member" resolve as a variable or as a method, and with what return type, reference flag, static flag and declared type? The answers decide whether the dot becomes "::", "->" or stays. Further down, the native path reads a list of member names to initialise, and delegate construction asks whether a name is a class method and whether it is static, to choose between "&name" and a form bound to "this". Every one of these calls goes through a member with an unclear name such as _g455, _g1620, _g99, _g1627, _g237, _g1607 or _g1652.

Because the names carry no meaning, the logic is hard to check. The condition "isTypeName && !_g1620(qualifier) && !_g99(qualifier)" only makes sense once you know the first means "is a variable" and the second means "is a property with matching arguments". The comment above it explains the intent, but nothing in the code confirms it. The registry already shows what most of these do: _g1620 forwards to cs2cpp_ClassesStructsInterfaces.IsVariable and _g1627 forwards to GetMethodInfo. So the right names are mostly settled by what the methods wrap. I'll use IsVariable, GetMethodInfo, ClassEntryExists, IsPropertyWithMatchingArguments, IsClassMethod, IsStaticMethod and InitializableFieldNames, and give the registry's other members (AddVariable, FindClassVariable, IsInterface, FindInterfaceMember and so on) the same treatment.

I'm keeping the registry as a facade rather than making callers use cs2cpp_ClassesStructsInterfaces directly. The wrappers pass registry state, such as localDelegates, classDelegates and the lookup items, that callers should not have to carry. Routing callers straight to the underlying class would spread that state across the converter. A pure rename keeps every signature, overload and return value, so behaviour cannot drift.

Overloads need care. _g1620 is called here with a single argument and also with six parameters, five of them out. Both overloads must end up under the one name IsVariable, or the single-argument checks in the "::" decision and the value-type branch will stop compiling. The same applies to _g99, which another file calls with an out "found" argument. _g237 is read as a list, not called, so its new name must stay a property or field of the same type. The registry's own comments refer to _g2324 and _g2359 by name and need updating too, or they will point at nothing.

The change has to cover every caller in the project at once. That includes statement conversion, the field and local declaration code that calls _g2322 and _g1606, and the interface lookups through _g88, _g91, _g92 and _g2339. The compiler will catch any call I miss, which makes a mechanical rename low-risk. I still need to check for any reflection or string-based lookup of these members, which the compiler would not catch.

No test should see a difference. The useful check is that converting a representative body of C# produces the same output before and after. It should exercise static-member access turning into "::", reference members turning into "->", value-type members where Equals, CompareTo and ToString keep their dot, delegate creation for static and instance methods including the addressof form, and native field initialisation. If any output differs, an overload was probably bound to the wrong method.